The domestic drivers' hours code uses meaningless local names. In the daily driving tally, the day-of-week index is called intToaster, and the deserializer catch blocks use xx/zz and sox/zox. Reviewers have to work out what each one is. Rename them to descriptive names without changing behaviour.

In the domestic driving branch, the code gets an index from DriverHours.GetIntDayOfWeek(main.CurrentTimeDt). It adds iMinutes to Week_Domestic_Daily_Drive at that index. When that day's total goes over 4 * 60, it calls main.domesticHgv.ProvisionalInfToLive(false). The index is stored in a local named intToaster, which says nothing about what it holds. I'm renaming it to dayOfWeek, which matches the method that produces it. The same cleanup applies to the deserializer catch blocks: xx and sox become ex, and zz and zox become inner. Those handlers still record only the inner exception and rethrow with a bare throw.

This is purely a rename of locals, and none of them is visible outside its own scope. The comparison, the array access, and the call inside the branch all stay exactly as they are. The branch still fires on every driving block once the day is over 240 minutes, as the existing comment says. I'm not changing that here. No new test is needed. The existing tests for the daily drive tally and for deserialization should still pass unchanged.